The helper methods that turn a stored activity into the payload objects for Calsafen (event insert and update, task insert, phone call insert, meeting insert and update) all name their local object `rauins`. That name is unclear, and it is misleading in the update methods, because they do not build inserts. I'd like the local in each of these converters to have a plain name that says it is the value being returned. That would make these near-identical methods easier to read and compare. Nothing about behaviour, the fields that get filled, or error handling should change.

Each of these converters takes the stored activity `sa` and follows the same pattern. Inside a try block it builds one Calsafen DTO with an object initializer, copying `sa.calsafen_id`, `sa.calsafen_owner`, `sa.calsafen_company` and the other fields into it. It then returns that object, and a catch on `System.Exception` handles failures. The DTO types are `CalsafenAktivitaUdalostInsert`, `CalsafenAktivitaUdalostUpdate`, `CalsafenAktivitaUkolInsert`, `CalsafenAktivitaTelefonatInsert`, `CalsafenAktivitaMeetingInsert` and `CalsafenAktivitaMeetingUpdate`. In every method the local is called `rauins`, and I can't tell what it is meant to stand for. The name probably got copied from the first method into the rest. In `CalsafenAktivitaUdalostUpdate` and `CalsafenAktivitaMeetingUpdate` it reads as if an insert were being built, which it is not.

The problem is only about readability. The variable is assigned once and returned on the next statement, so its name has no effect on behaviour. The only cost is in reading it. Someone looking at these methods side by side has to check that `rauins` means the same thing everywhere, and it does.

I'm renaming the local to `result` in all six methods. Another option would be to give each one a type-specific name, such as `meetingUpdate` or `taskInsert`. The declared type already carries that information on the same line, though, and one uniform name keeps the six methods parallel, which makes a gap between them easier to spot. I could also drop the local and return the initializer expression directly. I'm not doing that because it changes the shape of each method more than I want to in a rename. A named local also keeps a convenient place to set a breakpoint before the return inside the try.

I need to take some care with the phone call method. Before building the object it computes `titleStart` from `sa.calsafen_title.IndexOf("} ")`, and the comment above it says that a null title throws and the method then returns null. The rename must leave that computation, the comment, and the try/catch placement exactly as they are. In every method the catch block stays as it is. The initializers also keep their current field lists, including `person` on the event insert and `meetingPlace` on both update types. There is no shadowing concern as long as nothing else in these method scopes is already named `result`, and I'll confirm that when I edit each one.

Nothing outside these methods should need to change, because the variable is local and never escapes by name. Callers only see the return values, and those keep the same types. I'll still rebuild the project to make sure every declaration and its matching return were both renamed. If one were missed, the compiler would report it as an unknown identifier.

Behaviour stays the same, so a test of this work should pin down that the converters still produce identical objects. For each method, feed in a populated activity and assert that the returned DTO's `id`, `owner`, `company` and the other mapped fields equal the source values. For the phone call converter, also assert that a null `calsafen_title` still yields null, and that a title prefixed with a braced marker still gets that prefix stripped, as the comment describes. If tests like these already exist, they should keep passing with no changes.